The content we build for booting the game headlessly is incomplete, so parts of the front end misbehave once they are reached. The offer manager has no coin-purchase offer and there is no store catalogue, so the coin purchase screen and shop have nothing to show or match against. The language selector's button prefab has no text for the language name. Scroller-style screens are left active at boot, unlike ordinary screens. The boot should produce a coin pack, a character bundle and a theme in the store, a labelled language button, and every screen hidden until shown, with no engine errors.

Today the content builder fills the offer manager with a single non-character prize and one multi-day coin prize, then moves straight on to the game state machine and inventory. Nothing populates `m_purchaseScreenOffers`, and the game object never gets `m_storeSettings`. Code that opens the coin purchase screen or looks up a product by id would probably find an empty list or a null reference. The UI builder also creates `UI` and then walks its private fields, deactivating anything that is a `UIScreen`. Screens of type `UIScroller` don't pass that check, so they stay active from the first frame.

For the store I want one catalogue with three products: a consumable 500-coin pack, a random character bundle and an Earth theme, each with a title, a display price and a numeric price. The coin offer on the purchase screen has to name the same product id as the store entry, or the two won't line up. So I'll keep that id in one constant next to `PRIZE_COINS` and use it in both places rather than repeating the string. Only the coin pack is marked consumable. The character and theme are one-off unlocks, so they keep the default for that flag.

`Make` builds components on a game object, but the store settings probably aren't a component. I'll create them with `Activator.CreateInstance` on the reflected type, fill `m_skus` through the existing `Set`, `List` and `New` helpers, and hand the object to the game's `m_storeSettings` field. That type is a `UnityEngine.Object`, and the file already imports `System`, so a bare `Object` would be ambiguous. An alias to the Unity type settles it. The sku list holds a single `SkuProducts` entry. I don't set any sku name on it, so whether the game picks it for its sku ("google") still needs a look.

The language selector clones `m_languageButtonPrefab` for each language and probably writes the language name into a `Text` somewhere under the button. The prefab that `Make` produces is a bare `Button`, so that lookup would fail. I'll reach the prefab through `Get` on `m_languageSelect` and give it a child named "label" carrying a `Text`. That matches how a real prefab would be laid out, and the field's value is known to be a `Button`, so the cast is fine.

To hide the scrollers I'll widen the deactivation test to `UIScreen` or `UIScroller`, instead of special-casing particular fields. That way any scroller field added later is hidden too. The loop still only touches instance non-public fields that hold components, so the fader and other helpers are unaffected. The fader is already turned off separately.

The boot tests are where this shows up. A boot into the data directory should reach the title with the default "monkey" character, in the normal game state, with `Engine.Errors` empty. A second boot from the same directory should keep a saved option. Beyond those, a test worth adding would open the coin purchase screen and check that its offer resolves to a store product with the shared id, and that the language list builds labelled buttons without errors.